Two sync behaviours need fixing and pinning with tests. When a feed drop's download fails, the "BeforeRssDownload" script should still have run, because it runs ahead of the download. And a post that arrives on the mail server while a sync is importing should not be lost: the next Synchronize should bring it in, so the blog ends up with every post.

Both cases get tests in this file. The feed test saves a "BeforeRssDownload" JavaScript script that sets a drop setting, points drop.Url at a missing file, and expects Synchronize to throw while the setting still reads "ran". If that fails, the likely cause is that the hook runs only after a successful fetch. The mail test hooks ImportStopped once. Inside the handler it sleeps about a second, then posts "Four". It then calls Synchronize twice and expects four articles. Losing the post suggests the sync records its "last checked" point after the import finishes, or takes it from the clock at that moment. A message dated during the import would then fall before the next cutoff.

The fix I'd reach for is to capture the cutoff when the sync starts, not when it ends. That catches messages that arrive during the import. I'd add a guard so posts already imported are not imported twice. The sleep is probably there so the new message's timestamp differs from the sync start at a one-second resolution. The drop source still needs a look to confirm both orderings.